Three beam tests in this test class end with the same block. Each computes the beam, asserts that it computed with no complaints, checks that the section stayed 300*600, and closes the form. Two of the tests also set the single support's UpLtxt and UpRtxt to "LL4C.25T 4" through a throwaway local first. The copies make the tests longer and can drift apart. I want the shared ending written once, with the same behaviour and the same failure message. This belongs to a wider tidy-up that removes repeated helpers across the test files.

Right now the open-from-file test, the pick-from-drawing test and the open-from-XML test each declare a `List<string> said`. Each then asserts `Compute(out said)` with `string.Join("|", said)` as the message, asserts that `LiangGC.Liang.jzbz.lJieMian.ToString()` equals "300*600", and calls `f.Close()`. The first two also store `LiangGC.Liang.ZhuList.Single()` in a local named `support`, only so they can set both top-bar texts. Nothing in the code is broken. The problem is the triplicated ending: if the expected section or the way messages are joined changes, three places must be edited in step.

I'll add a small static helper next to `StirrupTable` and `Spans`. It takes the `FormLiang`, runs the compute assertion with the same joined message, checks the 300*600 section, and closes the form. A doc comment will say it runs 计算 with the section the beam came with. The helper lives in this class because `Compute` and `Spans` already do.

I considered folding the support-bar setup into the helper too. I decided against it because the XML test does not set any support text. Forcing that step into every call would change what that test exercises, since its span list is K6000+Z400+K6000. Leaving the setup in the two callers keeps each test's input visible where it is built. For those two callers I'll drop the `support` local and assign straight through `ZhuList.Single()` twice. Both calls work on the same list, and `Single()` throws if the span list is not exactly one support. That matches the earlier Z400+K6000 and K6000+Z400 span assertions, so it adds no new failure mode.

Edge cases are few. The assertion order has to stay compute first, then section, so a failed compute still reports its messages instead of a misleading section mismatch. `f.Close()` stays last; if an assertion fails it is skipped, just as it was before. Other test files are getting the same treatment, sharing `Open`, `Click` and `Get` through internal statics and `using static`. Nothing outside this class calls the new helper, so it can stay private. No new test is needed. The three existing tests should pass unchanged and still pin down that computing keeps the beam's own 300*600 section.